Some local names in the breadcrumb hierarchy code say something different from what they hold, and that misleads readers. In the traversal helper, a `Stack<object>` is named `queue`, which suggests breadth-first order when the walk is really depth-first. An accessor delegate is named `parent` as if it were a parent item. The names should match what they are, and behaviour should stay exactly as it is.

In RefreshHierarchy, the delegate returned by GetSelfReferenceAccessor is stored in a variable called `parent`, and the loop then calls `parent(item)` to get `parentItem`. That reads as if `parent` were an object rather than a function. In ExtractConnectedElements, the collection named `queue` is a Stack, and it is used through Push and Pop. The traversal is therefore LIFO, which is depth-first, and the name hides that. Neither problem changes behaviour, but both invite wrong assumptions when someone maintains this code. I'll rename the delegate to `getParent`, which matches the parameter of the same name in ExtractConnectedElements, and rename `queue` to `stack`.

I considered swapping the Stack for a real Queue so that the name would be true. I'm not doing that. The method returns the visited set as an array, and switching to a queue would probably change the order of that array, which callers might rely on. Renaming keeps the semantics identical. Both names are local, so nothing outside the methods needs to change. Alongside this I'm renaming the `dataProvider` parameter of the HasChildren extension to `dataAdapter`, to match its IBreadcrumbDataAdapter type. Existing tests should pass unchanged. I'm adding no new test, since this is a pure rename.